Scheduled-meeting notices show the meeting's raw JSON in previews, because their content is that JSON. The three kinds are the scheduled-meeting card, the start reminder and the cancellation. Previews should use the same words the bubbles use, so the conversation list and notifications stay readable.

Today ChangeContentByType gives media types a fixed bracketed label, such as "[红包]" or "[转账]". Every other type falls back to msg.content. For MeetAdvance, MeetAdvanceTip and MeetAdvanceCancel that content is the meeting's JSON (meetId, title, startTime), so the JSON itself is what ends up previewed. I considered parsing the JSON and showing the title. The bubbles, though, word these notices with fixed phrases, so I'll reuse the same LanguageXmlUtils keys and fallbacks. The card reads "[预约会议]" in the bracket style of the other labels. The cancellation reads "会议已取消". The reminder depends on fileSize, which probably holds minutes until start. When it is 0 the reminder says the meeting has reached its start time; otherwise it formats "你参加的会议还有{0}分钟开始" with that number.

The doc comment on ChangeContentByType needs updating to mention the meeting notices. A test should build each of the three notices with JSON content. For the reminder it should set fileSize = 5 and assert the exact strings, so the JSON can no longer leak into a preview.